Every caller of the PRIBEREL budget-state launch method that takes a StruTbaTbq must pass the RDLC-open flag and the tag-with-TBA flag explicitly, even when it only wants the usual behaviour. Callers should be able to leave those two trailing arguments out and get the normal defaults.

LancerRemplirTablesSqlEtatBudgetCalcEtatsPriberelAndCalcForTagWithStruTbaTbq takes the StruTbaTbq by ref, then the PDF file name and the output choice. Its last two parameters, the nullable vbOpenEtatWithRDLCArg and bRensTagWithTbaArg, are mandatory, so every call site has to spell out values that are probably the same almost everywhere. I will make both parameters optional. vbOpenEtatWithRDLCArg defaults to null, so "not specified" stays distinct from true and false. bRensTagWithTbaArg defaults to true, which is my guess at the common case; I should check that against the existing callers before I commit to it. I prefer optional parameters to an extra overload, because an overload would duplicate the signature next to a method that already has a very long name.

Existing calls that pass all five arguments keep compiling and behave exactly as before. The method body does not change. Optional parameters are baked in at the call site, so any caller in another assembly needs a recompile before it picks up the defaults. Callers in the other changed files can then drop the trailing arguments. A test should check that a call with only the first three arguments behaves like one that passes null and true explicitly.